After a profile reload, the membership screen's subscription switch does not show the user's actual subscription state. A signed-up user who returns to the screen can be shown the wrong switch position. That misleads users, and flipping it may send the wrong status. The switch should mirror the stored status after every refresh.

In the view model's profile loading, the returned profile fields are copied into UserProfile, including SubStatus. IsSubscriptionActive, the value bound to the switch, is not updated there, so after a reload it keeps whatever it held before. Presumably that is its default off state. I plan to set IsSubscriptionActive from ConvertSubStatusToToggle(UserProfile.SubStatus) right after SubStatus is copied, inside the same try block. Failures then still go to the existing catch. SubStatus can be null when Item2 is null, so ConvertSubStatusToToggle needs a check that it handles null. I also need to check whether setting the property fires the same handler as a user toggle, because that could send a spurious status change on load.

The UI test should cover the round trip. It opens membership, waits for the package, goes back, and reopens it. It then expects "switch on" and checks that the backend sub_status is still "signed up", so merely viewing the screen changes nothing. After that it toggles SubscriptionSwitch, backs out, and waits until sub_status becomes "canceled".